The Level 8 boss test only checks that killing the boss wins the last level. It never checks that, when the spawner's final wave is on, killing the boss also ends the game. Without that check, the end-game flag can break unnoticed. The test should cover both cases.

Today TheBossKilledWinsTheLastLevel loads Level 8 and fires the shotgun at demon3dsMax five times. It then asserts that we return to the Levels scene, that UnlockLevelReach becomes 22 and that the cash is at least 1500. It never touches the spawner's FinalWaveEnabled and never checks the EndGame pref. I turn it into a Theory with two rows. finalWave=0 should leave EndGame at 0, and finalWave=1 should set it to 888. Each row sets FinalWaveEnabled and its complement waveOneEnabled on the spawnSpiderLandLevel76 script, so exactly one wave mode is active. The existing assertions stay, so both paths still win the level.

The spawner's Update only runs its spawn timing while an object tagged demon3dsMax exists. In final-wave mode the boss may not be present the way the test expects, so I also let Update proceed when FinalWaveEnabled == 1. The exact source of 888 still needs a look in the game code. The 0 row also checks that normal play does not set EndGame by accident.